The material list tests carry their own private helpers: reflection-based method calls, click simulation, field reads, a timer that waits for the next modal dialog, and a manual native-window setup that allocates and zeroes a host window struct before opening the pane. Other UI test classes need the same things, so the code is duplicated or will be. One test also writes a private field through inline reflection. I want these helpers shared across the UI tests so each test class stays short and readable, while the material tests keep behaving exactly as they do now.

Today the test constructor shows a Form and allocates a CWnd with Marshal.AllocHGlobal. It zeroes the CWnd byte by byte, attaches it to the form with HostWindows.Attach, and passes it to PlugInEntry.OpenPane("MaterialList", ...). The class also defines Call, Click, Field<T> and OnNextDialog<T> as private statics. Call and Field use BindingFlags covering instance, public and non-public members. OnNextDialog polls every 50 ms for a visible form of the given type that passes an optional predicate, then stops the timer, disposes it and runs the action. The save-material test skips these helpers and calls GetField("saveMaterialPath").SetValue directly. None of this is specific to materials, which is why it belongs in one shared place.

I'll move these helpers into a shared static class and import it with a using static directive. That way existing calls such as Click(list, "saveMaterial_Click") compile unchanged and need no class prefix. Converting them to a base class would also work, but it ties test classes to an inheritance chain they don't otherwise need. The shared class also gets a field setter, which replaces the inline reflection in the save test, and a helper that builds the zeroed, attached host window from a Form. The constructor then reduces to OpenPane with that window. With no reflection left in the file, the System.Reflection import goes. AcceptFileDialog stays local for now, since it is tailored to these tests. I'll keep the unsafe modifier on the class until I've checked whether anything else in the file still needs it.

The edge cases are about preserving exact semantics. The setter must reach non-public instance fields, as the removed code did with Instance | NonPublic. The window helper must still zero the whole struct before attaching, since the host code probably reads fields it expects to be null. The dialog helper must keep the optional predicate and the stop-before-act ordering so a slow action doesn't fire twice. Nothing in Dispose currently frees the allocated window memory. Moving the allocation doesn't change that, and I'm not adding cleanup in this step.

No new test is needed. The existing material tests are the check: they should pass unchanged, including the save flow that now goes through the field setter. Other test classes can then adopt the same helpers.